When a photo can't be decoded or rotated, the image helpers crash instead of failing cleanly. A rotation that yields nothing ought to be reported as a failure, and a resize whose load fails should raise a clear "Unable to load photo." error, not a null reference crash.

Right now the rotate path recycles sourceImage, then opens a FileStream with FileMode.Truncate and compresses rotatedImage into it. If RotateBitmap returns null, that Compress call throws a NullReferenceException. Worse, the truncate has already emptied the file on disk by then. The resize path has the same shape. LoadAndResizeBitmap can probably return null for an unreadable file. When it does, outputBitmap.Compress blows up only after the file has been truncated. In both cases the null check has to come before the FileStream opens, so the original photo is left untouched.

The rotate method already reports success as a bool, so returning false there fits its contract. In the resize method, I put a throw-expression on the using initializer with an ApplicationException saying "Unable to load photo." That stops before the truncating stream opens and gives a readable message. Whatever the resize method's catch does with that exception still needs a look. Tests should pin down that a null rotate or load leaves the file intact: false from the rotate, and the "Unable to load photo." error from the resize.